Documents attached to petty cash expense transactions are uploaded without saying what kind of document they are. Once they are stored, they cannot be told apart from attachments on other onboard crewing transactions. This makes filtering, reporting and retrieval by category unreliable. Every attachment saved from the crew expenses screen should be stored as a petty cash expense document. That should hold in edit mode and add mode, and for the interlinked transaction as well as the main one. The upload behaviour should otherwise stay as it is.

On this screen, attachments reach the server through AttachmentList.UploadAttachments on a crew expenses detail row. The call passes only the vessel id and an ObaId. There are four such calls. Two are in the save flow: one for the row's own ObaId, and one for InterlinkedObaId after the first DatId is rewritten to InterlinkDatId. Two are in small helpers that upload for a given obaId or interlinkedObaId, and only when that id is not blank. None of the four passes a document category, so the upload cannot tag the documents as petty cash expenses.

My fix is to pass DocumentCategory.PettyCashExpense into each of the four calls. The other way would be to let the row or the collection work out the category from its transaction type. The row view model now stores an OBTransactionType, but this screen is specifically expenses. An explicit argument at the call site is the simplest option and leaves no doubt. All four calls need the same value, including the interlinked uploads. A missed one would store the interlinked copy without the category. The UploadAttachments signature probably needs a category parameter, so I still need to look at it and at any other callers, such as the earning/deduction and slopchest screens. Those probably should pass their own categories, not default to this one.

The guards stay the same: blank ObaIds are still skipped, and the DatId rewrite for the interlinked case is untouched. A test should save a row with a new attachment in both add and edit mode. It should check that the upload receives the vessel id, the right ObaId and PettyCashExpense. With an InterlinkedObaId set, it should also check that a second upload carries the same category.